The data-access classes, clsDbxPrivileges among them, mark every Shared query method as Overloads: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. These classes are NotInheritable, and they probably do not overload anything from a base class, so the keyword adds nothing. It also suggests an inheritance relationship that does not exist. I want the redundant modifier gone from these classes, applied consistently, so the declarations are easier to read. Callers must see no difference: every existing call should compile and bind to the same method as before.

Every Shared query method in clsDbxPrivileges is declared Friend Overloads Shared. The overloads are real. GetDataSet takes either a ParamArray of SqlParameter or a Long lngPrivilegeID. GetDataSetSort has three forms: a String alone, a String with a ParamArray, and a String with a Long. GetRecord takes either a Long or a ParamArray, and GetDataRow takes a SqlConnection with or without a ParamArray. Within a single class, though, Visual Basic allows overloading by signature without any modifier. Overloads only matters when a derived class adds signatures to a name that a base class already declares. The class is NotInheritable and is probably not derived from anything that declares these names, so the keyword is noise.

Visual Basic has a rule that makes this more than a cosmetic edit. If one member of a name is declared Overloads, every other member of that name in the class must be as well. That rule covers the whole class, across all of its Partial declarations. So I cannot tidy one method at a time. Every overload of GetDataSet, GetDataSetSort, GetRecord, GetDataRow and the Like variants has to lose the modifier together, including any that live in another partial file of clsDbxPrivileges. I still need to search for the other parts of this class and check their declarations.

I considered the other direction the code suggests: keep Overloads and make it uniform everywhere, including single-form methods such as GetDataSetLike and GetRecordLike. That would keep the misleading hint that these methods relate to a base class, and every new generated method would carry it as well. Dropping the keyword matches what the language needs. It also matches the sibling classes clsDbiStockTakeLevel, clsDbxAddressTypes and clsDbiInventoryStockTake, which are getting the same treatment, so the data-access layer ends up with one style.

The edge case to rule out is a base class. If any partial part of clsDbxPrivileges has an Inherits clause naming a type that declares GetDataSet or a similar method, removing Overloads would turn overloading into implicit shadowing by name. The compiler would warn, and calls that used to reach the base signatures could stop resolving. I expect there is no such clause, but I need to confirm that before treating this as behaviour-neutral. Overload resolution inside the class does not change. GetDataSetSort("col") still binds to the single-String form rather than the String-plus-empty-ParamArray form. GetDataSetSort("col", 5L) still prefers the Long form over expanding the ParamArray, and GetRecord(5L) still picks the Long overload.

Beyond the other partial parts, I need to find any other place that declares members of these names on this class and make it consistent too. The method bodies, the SQL strings and the documentation comments stay exactly as they are, since only the modifier changes.

Testing is mostly about the build. The project must compile with no BC31409-style complaint about mixed Overloads, and with no new shadowing warnings. A small set of binding checks would pin down behaviour. Calling GetDataSet with a Long and with SqlParameters should reach the ID query and the filtered query respectively. The three GetDataSetSort forms should each resolve as before, and GetDataRow with and without parameters should still work against a caller-supplied connection. If existing tests already exercise these calls, they should pass unchanged.